The prompt panel is only reliable if it happens to be open when something asks for a prompt, so prompts raised during play can be lost. Prompts should always be listened for once game data is loaded and when a game starts. They should appear one at a time in the order requested, with Confirm running the callback and Cancel not. While a prompt is up, time should stay stopped. Once all prompts are gone, time and the Escape lock should be back to their earlier state.

Right now "Prompt.ShowPrompt" is only heard when the prompt panel is already open, because the listener lives on the panel. In GlobalManager I will open PanelEnum.Prompt as a unique panel right after "GameDataLoaded", and again in StartGame before Main and Record, so the listener is live in both the login flow and in-game. I am also adding ArchieveModel.Instance.Init() next to the other model inits. I prefer keeping the panel open to routing through some other always-on object, because the panel already owns the display and slide behaviour. How OpenUnique acts when the panel is already open still needs a look, so the second open in StartGame does no harm.

The test should pin the queueing. It broadcasts two prompts back to back and checks that "one" shows first. TimeStop should be exactly one above its starting value, not two, which probably means the time stop is held once for the whole queue. Confirm runs only the first callback, and after the slide out "two" shows. Cancel on "two" leaves the callback list unchanged, returns TimeStop to its starting value, and leaves GameTempValue.EscKeyLock at 0. Frame counts give the slide animations time to finish.